The product lookup that runs when someone types a code or barcode builds its extra query condition in a local variable named `fdsfd`. That name says nothing about what it holds, so the lookup is harder to read and maintain. The same kind of cryptic names show up in the sale-saving loop and the report total and export code. The variable should get a meaningful name. What the lookup returns should not change.

Right now the typed-lookup path opens a LocalDB connection and starts with an empty string, `fdsfd`. If `comboBoxKodBarkod.Text` equals the localized "kodno" caption, it sets that string to "and kodno = @kodno_barkodno". If the text equals the "barkodno" caption, it uses the barkodno version instead. The string is then appended after "where uretim=1 and aktif=1" in the select, and the parameter is bound from `textBoxkb.Text`. So the string is just an optional extra piece of the WHERE clause. The name `fdsfd` hides that, and anyone reading the adapter line has to trace it back.

I'll rename it to `where_ek`, meaning "where addition", which matches the Turkish naming already used around this code. That makes it clear where it goes in the query. I'm keeping it as a rename only: no restructuring, and no merging of the two ifs into an else-if. The two checks are independent, so the barkodno condition wins if both captions ever match, and that behaviour has to stay exactly as it is. The parameter name, the SQL text and the ordering stay identical, so there is nothing new to test beyond confirming that code and barcode lookups, and the no-match fallback, return the same rows as before. The sibling renames of `hgf`, `aaa`/`abc` and `xxx2`/`xxx`/`yyy` follow the same pattern. Each one needs every use updated in its scope so the build still succeeds.